Inventory slots are read and written with raw numbers such as Syozisuu[6] and Syozisuu[5] across several scripts, including the fireplace script. It is hard to tell which item each index means, and a wrong index goes unnoticed. Each slot should be referenced by a readable item name.

In danro, the fireplace interaction checks whether item_list.Syozisuu[6] is greater than zero. The only hint at the meaning is a comment saying a knife is 6, and that comment does not match what the slot actually holds. If the check passes, ivent runs one second later and increments Syozisuu[5]. Nothing in the code says that 5 is the second key. The same kind of bare index shows up in lock_ (4), clock_start (8 and 9), itempanel (3 and 7) and Item_List (3 and 7). I will switch all of them to casts from a shared InventoryItem enum: HIKAKIBOU for 6, KAGI2 for 5, KAGI1 for 4, TOKEINOHARI for 8, KAMIKIRE1 for 9, HANDGAN_TAMA for 3 and KYUKYUYAKU for 7. I am removing the misleading knife comment.

I'm choosing an enum over per-script int constants. One enum keeps every script on the same mapping, and casting it to int keeps the existing array type and the saved PlayerPrefs flags unchanged. The enum values have to equal the old numbers exactly, or the meaning shifts without any error. A test should check that each member's int value matches its former index. It should also check that using the fireplace with a positive HIKAKIBOU count still adds one to KAGI2 and sets flag 3.